The AS2 code is hard to follow because its main engine classes have names like JJJ, JSx and JPv (and on the synchronous side Bww and eax). These names say nothing about what the classes do. Anyone reading the AS2 sender code has to open those classes just to learn that a call builds a header line or reads a header value. Please give these classes names that describe their roles: async versus sync, and AS2 sender, AS2 receiver or S/MIME engine. Behaviour must stay exactly the same. Every reference, including the ones in other files, must use the new names.

The AS2 sender class is declared as JJJ, deriving from hi and implementing Jeu, JSu and JSf. It leans heavily on static helpers from other classes. JSx.X builds a header line from a name and value, and it is used throughout the outgoing header block, the Content-Type and Content-Disposition composition, and the Etag and Content-Range headers for restartable sends. JSx.B pulls a header value out of a parsed Joi collection. The code uses it for Disposition, Received-Content-MIC, Original-Message-ID, Content-Length and the AS2 From/To markers. JPv.R is called from the o method with the AS2-To and AS2-From values. Inside its own body the class also calls JJJ.pU when hashLogNames is set.

None of those names tells the reader that JSx is the async S/MIME engine, JPv the async AS2 receiver, or JJJ the async AS2 sender itself. That is the whole problem. The logic is fine, but reading and reviewing it is slow. The sync side has the same issue, where Bww plays the sender role and eax the S/MIME role. I want to name them AsyncAs2SenderEngine, AsyncSmimeEngine and AsyncAs2ReceiverEngine. On the sync side they become SyncAs2SenderEngine and SyncSmimeEngine, so the async/sync split shows up in the type name.

I am keeping this to type names only. The member names X, B, pU, px, pD, R and so on stay as they are. Renaming them too would spread the change into every call site's semantics and make it much harder to confirm that nothing but names moved. I also considered using-alias directives so old and new names live side by side. I rejected that, because it leaves both spellings in the codebase and defeats the point. A straight rename of the declarations, constructors and all qualified references is cleaner.

The spots that are easy to miss are the self-qualified static calls such as JJJ.pU inside the sender, the constructor names that must match the new class names, and parameter types such as createHttpClient(JPv ab, ...) in the receiver. The receiver also constructs a JSx instance directly with new JSx(null, biz), so both the type and the constructor call have to change there. Other files use these engines too. The receiver calls JJJ.pU, Lw, px, pD and E, and the MDN/decoding code calls JJJ.a and JSx.B. Further files probably reference these types as well, so I'll search the whole project for each old identifier. I also need to check whether anything refers to these types by string, through reflection, serialization or logging. A compiler would not catch that.

Behaviour should not move at all. Header text, ordering, the MIC and Message-ID checks, and the restart offset handling all stay the same. Only the class that hosts the static method is renamed.

For verification, the project must compile with no leftover references to JJJ, JSx, JPv, Bww or eax. Existing tests should pass unchanged. A useful check is a round trip that sends a signed, MDN-requesting message and compares the generated header block, including Date, Subject, Message-Id and the Disposition-Notification headers, with what was produced before. It should also confirm that MDN verification still reads Received-Content-MIC and Original-Message-ID correctly.